When Excel is not installed or not registered, opening a workbook through this utility fails with a bare null-reference error and says nothing about Excel. Excel should only be looked up when a workbook is actually opened. If Excel cannot be started, the error should make that clear, so users and support can tell a missing Excel from a bug in our code.

Right now `typeExcel` is set in a field initializer with `Type.GetTypeFromProgID("Excel.Application")`, so the lookup runs every time the class is constructed, even if no workbook is ever opened. That overload returns null when the ProgID is not registered. The failure then shows up later in both `Open` paths, where `typeExcel.InvokeMember(null, BindingFlags.CreateInstance, ...)` runs on a null reference. The result is a `NullReferenceException` that has nothing to do with the real cause. I want to create Excel inside `Open` with `Microsoft.VisualBasic.Interaction.CreateObject("Excel.Application")`. It resolves the ProgID and creates the instance in one step, and it throws an exception saying it cannot create the ActiveX component. After that I take `typeExcel` from the live `excel` object, so every later `InvokeMember` call stays late-bound against the object we actually hold. I could keep the ProgID lookup and make it throw, but then resolving and creating stay two separate steps, and the lookup still runs in the constructor.

The project has to reference Microsoft.VisualBasic, and that still needs checking. Both `Open` variants have to change the same way. `typeExcel` now stays null until `Open` succeeds, so I need to look at the close and cleanup paths and any other member that uses it, to make sure they handle null after a failed or skipped `Open`. One test should run `Open` where Excel is unavailable and expect a descriptive error rather than a null reference. Another should confirm that with Excel present, setting `DisplayAlerts` and the workbook operations still work.